The tile manager's field that records which layer painting goes to is named SelectedLayer1. The trailing "1" reads like "layer one" or a numbered copy, which is misleading because the field holds any of 1, 2 or 3. The radio-handling code in the layer palette also builds that value in a local called max, which says nothing about what it holds. Both names should state plainly that they hold the 1-based selected layer, with no change in behaviour, so that readers of the painting, palette and test code are not misled.

Today the manager declares a public int SelectedLayer1 that starts at 1 and is commented as the 1-based number of the layer painting goes to. The cell-setting code passes it to Layer(number) to find the target array. The palette's radio handler computes a number it calls max, using ++ and +=2 and then 3 minus the running total. It falls back to 1 when layer 2 or 3 is not allocated, then stores the result in SelectedLayer1. The remove-layer path resets the field to 1. Nothing in this logic is wrong. Only the names hide what the values mean: "1" looks like a layer index, and "max" looks like an upper bound.

I am renaming the field to SelectedLayer and the local to layer, and updating the doc comments on Layer(int), on the cell-setting method and in the radio handler that mention the old name. The comment that walks through the arithmetic ("For layer 1: 0+2, then 3-2 = 1") keeps its meaning and only needs the new local name. I am leaving the arithmetic, the fallback checks and the default value untouched. Since this is a public field, every reader of it has to move together. I still need to search the project for any other use of SelectedLayer1 that could break the build.

The tests that read the field after clicking radios or adding and removing layers now assert on SelectedLayer. They still need to cover the same cases. Selecting layer 2 gives 2. Removing layer 2 gives 1 with Layer1Radio checked. Checking Layer3Radio while layer 3 does not exist yields 1.